The FilteredFileTypes enum spells its members in all caps (NONE, JPEG, TIFF, RAW, PNG), which breaks the .NET naming conventions used elsewhere in the library. Its members should be renamed to PascalCase, and there should be a single value for "all file types" so callers can stop OR-ing every flag themselves.

Right now ProcessFileType maps the infoblock strings "JPEG", "TIFF" and "PNG" to the matching all-caps FilteredFileTypes members. A null value or any other string falls back to RAW. The enum is a short-backed [Flags] type with the values 0, 1, 2, 4 and 8. Renaming its members to None, Jpeg, Tiff, Raw and Png keeps those numbers, so anything that stores or compares the numeric values keeps working. Only source references break.

I keep the switch on the uppercase strings because those are the values the infoblock reports, not enum names. The only edits here are to the returned member names. The null guard and the fallback both still return Raw. Adding All as Jpeg | Tiff | Raw | Png gives callers the full mask in one value. Every other reference to the old names across the project still needs a search and update. A test should check that each known string maps to the right member, and that null and an unknown string both give Raw.